The DataGrid column-header template code in this file no longer lines up with the rest of the resource code. The descending-sort setter passes named arguments to Uno's `SetterExtensions.ApplyThemeResourceUpdateValues` that probably do not match that method's parameter names, so the file is likely not to compile. It also carries `using` directives the code does not need, and attributes that the enclosing resource class has dropped. The goal is for this file to build cleanly and match its sibling files. The descending sort icon must keep resolving its glyph from the `SortIconDescending` theme resource.

In the template class `__ResDicΞ40_StyΞ1_Set_ValΞ0_ConTem`, the descending sort state builds a `Setter` that targets the `Glyph` of `uc._SortIconSubject`. It passes that setter to `Uno.UI.Helpers.Xaml.SetterExtensions.ApplyThemeResourceUpdateValues` with the key "SortIconDescending" and the dictionary's parse context. It names the flags `isThemeResourceExtension: true` and `isHotReloadSupported: false`. Those are the parameter names that `ResourceResolverSingleton.Instance.ApplyResource` uses elsewhere, and they probably do not match the setter helper's signature. I want to call it with `isTheme: true` and `isHotReload: false`, keeping the same values. That way the setter stays theme-aware, hot reload stays off, and only the names change. Switching to positional arguments would also compile, but named arguments keep the two booleans readable, so I prefer them. I still need to confirm the exact parameter names on the helper.

The nested class is also marked `EditorBrowsable(Never)` and `CreateNewOnMetadataUpdate`. The outer `__DataGrid_f6194f645099693c5d203f7bcd54c1ce` class is losing those same attributes in the sibling file. Since this setter already passes hot reload as false, keeping the metadata-update attribute on the nested class would be inconsistent, so I drop both. The `CommunityToolkit.WinUI.Helpers` and `DataGridInternals` usings appear unused here, and removing them avoids needless dependencies and warnings. I should still check that nothing else in the file relies on those namespaces.

To verify, I rebuild the DataGrid project. I also check at runtime that entering the descending state sets the sort icon glyph from `SortIconDescending`, and that the glyph updates after a theme switch.